The city test covers the first scene's places. It does not cover the second scene, Scene1, which nothing in the game opens, so its place taps can break unnoticed. The test should open that scene and check that its places open the user panels.

Today TheBuildingsStandOnTheirPlacesAndATapOpensTheirWindow checks the first scene. It checks that the buildings stand on their places and that a tap opens the right window. It also checks that a locked place opens nothing, by waiting a second and asserting that neither CreateBuilding nor CommonBuilding appeared. Scene1 is never touched. No game flow opens Scene1, so a player run cannot reach it either. If its place handlers broke, nothing would notice.

I extend the same test instead of writing a new one, because the game is already running there. The test cannot open Scene1 through the UI, since nothing in the game does. Instead it broadcasts the scene's open action through MsgManager, using MsgHelper.Action("Scene1", "action_open") with an empty Hashtable, and then waits for the window. After that it taps Scene1_scene/place_root/0_d_place and waits for User. Then it taps 1_d_place and waits for User2. That pins down which place opens which panel. I also update the J8 comment to mention the second scene.